The EULA screen shown at startup is empty, so users cannot read the agreement or accept it. It should show the EULA text with the build's terms link and an accept action. The screen should close only once the server has recorded the acceptance, and stay open otherwise.

Today `EulaViewModel` has no dependencies and no content. Once it shows the text and accepts the agreement, it needs `IAgreementConfirmationRepository`, `INavigationService` and `IBuildConfiguration`. It calls `ConfirmAsync(AgreementType.Eula)` and closes itself only on success. On failure it clears its busy flag and re-enables `AcceptCommand`, so the user can try again. While a confirm is in flight, the command stays disabled.

The startup test builds a container with a list of interface types that are probably faked. It then resolves `IApplicationStartupHandler` and `IEulaConfirmationService`, with `GetAgreementsForConfirmation` returning the EULA. After this change the EULA path reaches the repository, and probably the back-stack information through navigation, so the container cannot satisfy them. I add `IAgreementConfirmationRepository` and `IBackStackInformationService` to the types passed to `Build`. I don't stub real implementations, because the test should stay about startup ordering when the media picker was the last activity and the EULA is pending. The test should still pin that startup resolves and proceeds under those conditions.